Config lookups across the client name their table in many different ways: DATA_TYPE enums nested in manager classes, constants on BaseConfigData, ConfigConstDefine, DataModuleType, ConfigType and others. In this ninja campus game, the template table and the ninja game table are reached through DATA_TYPE. All config table lookups should go through a single shared set of table identifiers, so callers are consistent and tables are easy to find. Gameplay must not change.

This code reads the campus game id and fetches the CampusGameTempleteConfigData for it. It then offsets the base game id by m_winSetCount times getGameIdInc() and fetches a GameNinjiaConfigData. If that lookup returns null, it resets m_winSetCount to 0 and fetches the first config again. Both table keys come from DATA_TYPE (DATA_TYPE_CAMPUS_GAME_TEMPLETE_CFG and DATA_TYPE_XIAOYUAN_NINJIA_GAME). Other callers use their own constant holders for the same getData call. I am moving every call site to ConfigDataType, so this file switches to ConfigDataType.ConfigDataTemplateTable and ConfigDataType.NINJIA_GAME.

I am only changing which table id is passed. The (int) casts stay, and so do the casts on the results, the wraparound logic and the millisecond conversion. The main risk is that the new members might not have the same numeric values as the old DATA_TYPE entries. If they differ, the template lookup could return null and throw at getGameIdInc(), or the ninja lookup could always fall back to the first config. I still need to confirm that ConfigDataType has both members with the right values, and that the config loader registers these tables under those ids. A test should load a campus game and check that the template and ninja configs are both non-null. It should also check that a win set count past the last config still wraps to the first one.